When the map plays pending animations a second time during a session, for example after a gate is freed, every flag on the map gets its ready step again. That includes flags that had nothing pending and are already in their settled state. Re-readying unaffected flags can restart their idle behaviour or visuals for no reason. The ready step should happen for all flags the first time the map settles. On any later run, only the flags that actually played a pending animation should be readied again.

Today PlayPendingAnimations walks every flag in mFlags, creating an UnveiledGateListener for a blocked gate when needed. It then runs the generic per-player coroutine over the flag's ANIMATIONS_ORDER, and does the same for map elements. At the end it calls OnReady on every flag unconditionally. That is correct on the first pass, when nothing is ready yet. The comment I want beside the loop describes the later case: once a gate is freed the coroutine probably runs again, and then every flag is readied again even though most of them played nothing.

To avoid that I need two facts: whether flags have been readied at least once, and which flags played something on this run. For the first, a view-level boolean mFlagsReady is enough. It is set to true after the final loop. For the second, the caller can't easily tell from outside, because the generic coroutine works out the pending list internally and breaks out early when it is empty. I could recompute "has any pending" in the caller by calling IsPendingAnimation over ANIMATIONS_ORDER. That would duplicate logic, and it would go wrong because the coroutine clears the pending state as it plays. Instead I'll give the generic coroutine an optional Action callback that runs once, just after the empty check and before PrepareForPlayingMapElementAnimation. The flag loop passes a lambda that adds the flag to a local list, and the map-element loop passes null.

The final loop then calls OnReady when mFlagsReady is false or the flag is in the changed list. The lambda captures the foreach variable flag. In current C# each iteration has its own variable, so each lambda adds the right flag. The callback is invoked synchronously within that iteration anyway. A flag counts as changed only if at least one of its animations was pending. A gate that merely gets an UnveiledGateListener without playing anything will not be re-readied. Since that listener is only created when a Blocked animation is pending, the flag will have played that animation anyway. The method's doc comment should mention the new parameter.

To test this, run the coroutine once and check that all flags get OnReady. Then mark one flag as pending, run it again, and check that only that flag gets OnReady. On a second run with nothing pending, no flag should get OnReady.